Reconnecting is unreliable. Opening a connection from a given string ignores that string and parses the stored one instead. The TCP reconnect path can close a link that just opened, and it does not reopen with the stored connection string. Sending also marks the link busy before any needed reconnect has run. Reconnects should use the right string and leave the state consistent.

In the serial-style branch of the open routine, a regex splits the connection text on semicolons and reads the port from the second group and the baud from the third. It runs on the class field `connectionstring`, not on the `from` argument the caller passed, so opening with a new string silently uses the old settings. I'll match against `from`. In the TCP reconnect case, the result of `CheckPassword(false)` is ORed into the failure condition. A true result therefore sends the code into `Close()` and `return false` even when `Open` succeeded. It also reopens with `connection.ConnectionString` rather than the stored `PoloczenieClass.connectionstring`. I'll still call `CheckPassword(false)`, but the branch will close only when `Open` fails, and it will use the stored string.

In the send routine, `Sending = true` is set before the `if (!Connected) Open();` step. The open path probably sees or keeps that flag, so I'll set it only after the reconnect. A test should check three things: opening with a new string uses its port and baud; a TCP reconnect that succeeds returns true; and `Sending` is false while a reconnect runs.